The payslip list can show the current slip layout, but slips for earlier periods cannot be opened. Those are slips before 1402 on A5, and slips from 1402 through month 8 of 1404 on A4. Staff need those old slips reproduced from the same data, without the logo or photo.

Today the SalaryFish1405 constructor runs the designer-generated InitializeComponent and then loads the embedded logo into the picture box. That order matters, because the picture box only exists once InitializeComponent has run. I am adding the two older layouts as plain reports built in code, sharing text-box, row and data-source helpers. While doing that I am moving the logo loading out of the constructor into a private SetValue method. The constructor still has to call InitializeComponent first and then SetValue. I need to check where that constructor ends up so the call order holds, otherwise SetValue would hit a null picture box.

A test should build SalaryFish1405 and confirm the logo is set. It should also build each older report and check its paper size, parameters and data-source view. For SalaryFishNew, net pay should be rounded down to whole thousands through KasrHezar, as it is on SalaryFish1405.